QuestPage and QuestDetailsPopupBehaviour start their coroutines through StartSecureCoroutine as if it were a member they inherit. Other behaviours, such as GuildBonusListEntity, already reach the same helper as this.StartSecureCoroutine. Secure coroutine starting should work the same way from any behaviour, not only from pages and popups that derive from a particular base. The quest screens must keep their current behaviour: the chapter progress bar animates, the reward panel moves and scales before its sound plays, collect animations run, and quest battles still load after the fade.

In QuestPage, StartSecureCoroutine is called without a receiver in five places. One runs ChapterProgress for the chapter bar. Two run AnimationManager.MoveToPosition and SetToScale on the reward holder, and the method yields on the SetToScale one so the sound and BringIn wait for it. One runs uiManager.TriggerCollectAnimationWithUpdateData for each currency bonus. The last starts GameManager.Instance.LoadAttackModeSceneForQuestWithDelay after the fade. QuestDetailsPopupBehaviour has the same five calls. A bare call like that only compiles if StartSecureCoroutine resolves as an instance member of the class or one of its bases.

GuildBonusListEntity derives straight from MonoBehaviour and already writes this.StartSecureCoroutine. That points to the helper being an extension on the behaviour type, probably MonoBehaviour. Once the quest classes rely on that single shared helper and not on an inherited copy, C# needs an explicit receiver. An extension method is never found by a bare name inside the class. So every bare call must gain "this.". I could also write the static class name with the behaviour passed in, but "this." matches the style already used elsewhere and keeps the calls short.

Nothing else should change at run time. The receiver is still the page or popup, so each coroutine keeps the same owner and stops or lives with that object as before. The one call that is yielded on needs the helper to return something Unity can wait on, probably a Coroutine, so the reward sequence still waits for the scale to finish. I still need to check that the shared helper's signature and return type match what the bare calls expected. I also need to find every other class that calls StartSecureCoroutine without a receiver and fix those calls the same way, because they will stop compiling.

A test should check that the chapter bar reaches QuestProgress over requirements. It should check that the reward sequence does not play sound 104 until the scale animation completes, and that currency collect animations fire for each bonus. It should also confirm that starting a quest battle still triggers the delayed scene load.